The dungeon map screen does not work. On open it draws no cells and can throw null-reference errors, because its cell list, cell lookup, canvas rect and the prefab for owned-weapon items are never set up. It also still uses an older set of cell states, currency ids and boss-award fields that no longer match the dungeon data, so the gold and talent-point counters and cell highlighting are wrong. The screen should show the current map with each cell in its right state, read the right currencies, and redraw itself whenever the dungeon map is rebuilt.

Right now `Start` only sets `mScrollContent`, calls `RefreshAllUI` and subscribes to `ON_REFRESH_DUNGON_CELL`. `RefreshAllUI` hands `cellList` to `DrawLine.Instance.Init` and then clears and rebuilds cells, but nothing ever assigns `cellList`. `cellDict` is declared and never built, so the first index into it fails. `canvasRect` is declared but never filled, and the owned-weapon item prefab is never loaded either. So the screen cannot draw, and dragging or the gun list probably breaks as soon as they run.

The cell data now comes from the dungeon level manager, which keeps one hidden cell view per map cell and rebuilds them when the map changes. I will have `RefreshAllUI` take `cellList` from `DungonLevelManager.Instance.GetCellList()` on every call, not once in `Start`. That way a rebuilt map is picked up on the next redraw. For `cellDict` I will use a field initializer. A null check at each use would spread across many methods that index it, and creating it in `Start` would leave it null for anything that runs before that. In `Start` I will also set `canvasRect` from this object's RectTransform and load `ownGunPrefab` from "UI/DungonOwnWeaponItem". Both must come before `RefreshAllUI`, for the same reason `mScrollContent` already does.

The map has to redraw when the dungeon records a passed cell. The dungeon side raises "BuildDungonMap" through `DEventSys`, so I will subscribe `RefreshAllUI` to it in `Start` and remove it in the teardown method that already undoes the other listener. Without that removal, a closed screen would get called on a destroyed object. Polling in `Update` would also work, but it adds per-frame cost and the event already exists. Because the redraw can now run many times, `ClearCell` has to fully empty `cellDict` and the spawned cells before new ones are keyed by index. That still needs a look.

The state names no longer match the enum. The live states live on `DungonManager.DungonCellState`: `Passed`, `Stand`, `Select`, `CanSee`, `Other`. So `Reached` becomes `Passed`, `Standing` becomes `Stand`, `Broken` becomes `Select`, and `See` becomes `CanSee`. This matches how the manager fills `reachedCellIDList`, `brokenCellIDList` and `seeCellIDList`. I will add a `using static DungonManager` so the short name resolves to that enum and the call sites stay short. I need to check that no other `DungonCellState` type is still in scope and would make the name ambiguous. The currency checks move to `Global.CurrencyType.Coin` and `Global.CurrencyType.TalentPoint`. `BossAward` now carries `Amount` in place of `Count`, so the boss-award copy reads and writes `Amount`.

A few edge cases matter. The manager's `DungonInfo` only fills `BossAward` when a dungeon kind is found for the current height, so `BossAward` can be null there. The copy into `lBA` would then fail, and that case probably needs a guard. The hard-currency loop simply skips names that match neither id. The select and see passes already check `cellDict.ContainsKey` before indexing. The previous-cell and goto-cell paths do not, so they depend on `cellDict` being consistent with `cellList` after each redraw.

A test should open the screen and check that one cell appears per map cell. The stand cell shows as `Stand`, passed cells as `Passed`, attackable cells as `Select`, and visible ones as `CanSee`. Coin and talent-point texts should show the player's amounts, and the boss award slot should carry the manager's amount. Raising "BuildDungonMap" should redraw without duplicate cells or a key clash in `cellDict`. After the screen is destroyed, raising it again should do nothing.